Bulk operations add their own helper columns and parameters to the SQL they generate: a row position index, an action marker (INSERT, UPDATE or DELETE) and, for Oracle, an "is updated" flag. These all share a short generic prefix that a real table could plausibly use. When a user's table already has a column with one of those names, the helper values and the user's data can get mixed up, so output values or audit entries end up wrong. Please give these internal names a distinctive prefix, used the same way across every provider.

Today the bulk provider reads its helper values back by name from the result DataTables. In the output path it takes row["ZZZ_INDEX"] to find which entity in the batch receives generated values. In the audit path it compares row["ZZZ_action"] with the exact strings INSERT, UPDATE and DELETE to decide which RowOperationKind counter to bump and which AuditEntry to build. When it pairs source and target tables, it groups source rows by ZZZ_INDEX so every source row with the same index gets the matching target row. The Oracle provider follows the same convention, and it also reads an output array parameter named with ZZZ_IS_UPDATED.

The problem is the prefix itself. ZZZ_ is the kind of placeholder a person might really use, and these names live in the same result set as the user's mapped columns. If a table has its own ZZZ_INDEX or ZZZ_action, the lookup by name can land on the wrong column. The index then points at the wrong entity, or the action text fails all three comparisons and no audit entry is created. The failure stays quiet, which makes it worse.

I'm renaming the prefix to DRALAVEL_, which is unlikely to clash, and keeping each suffix's casing exactly as it is. So ZZZ_INDEX becomes DRALAVEL_INDEX, ZZZ_action becomes DRALAVEL_action, and ZZZ_IS_UPDATED becomes DRALAVEL_IS_UPDATED. The code hints at another route: pull these strings into one shared constant, or make the prefix configurable. That would be cleaner later. For now, though, the names are spread across providers, the column override setup and probably the SQL templates. A plain, uniform rename is the least risky way to keep every producer and consumer in step. A prefix option would also mean deciding how it travels through the context, which is more than this needs.

Whatever emits these names must change together with whatever reads them, or every bulk operation breaks at once. In the context setup, the synthetic override's DefaultExpression, SourceName, Collation, TargetName and schema column Name all move to the new name. The Oracle temporary-table code skips the override whose DefaultExpression equals the index name, so that filter has to match, or the index column gets treated as a normal property. The SQL text that aliases the action column and declares the Oracle flag parameter probably also needs the new spelling, and I still need to check the statement builders. Comments that mention the index should follow so they stay accurate. The "<column>_zzzinserted" output pattern noted in a comment here is a separate naming scheme. I'm not touching it in this file, but whether it deserves the same treatment needs a look.

On edge cases: the action comparison stays an exact, case-sensitive string match. So the SQL must keep producing the same literal action values, and only the column name moves. Duplicate indexes in the source still map to the single target row with that index, as before. Rows with any other action value still produce no entry.

For tests, I'd run a bulk merge with auditing against a table that has real columns named ZZZ_INDEX and ZZZ_action. The test should check that the inserted, updated and deleted counts and audit entries are correct and that generated output values return to the right entities. I'd also cover the Oracle merge path, where unflagged rows must still be inserted, and a source-plus-target update where audit entries pair old and new values by index.